In the WPF tool configuration control, the ToolInfoUpdated and UpdateCanSave handlers get subscribed again each time the view model or tool configuration is reassigned. Their callbacks then fire several times, so the save-button updates run repeatedly. Each handler should run exactly once per event.

Right now the code that sets up the view model adds ViewModel_ToolInfoUpdatedHandler to viewModel.ToolInfoUpdatedHandler without removing it first. When the same view model is assigned again, the handler stacks. The tool-configuration path is similar. It reassigns toolSmartSyringe from the control's ControlConfiguration.ViewModel and subscribes UpdateSaveButtonForToolConfiguration. The previous toolSmartSyringe keeps its subscription, and if it is the same instance the handler is attached twice. The first branch also subscribes UpdateCanSaveEventHandler, so the second path can add a duplicate on top of it.

The simplest fix is to unsubscribe right before each subscribe. Unsubscribing a handler that isn't attached does nothing, so that step costs nothing. For toolSmartSyringe the unsubscribe must happen before the field is reassigned, so the old instance is detached. That assumes toolSmartSyringe is never null there, which still needs checking. If it can be null, I need a null-conditional guard. A test should assign the configuration or view model twice, raise the events, and check that each callback runs once.